The startup data loader is hard to follow because the request, the loaded data type, its members and the startup-state class it calls all have short, meaningless names. I'd like them given descriptive names so readers can see what is requested, what arrives and what gets stored. Startup behaviour must stay exactly the same.

Right now StartupDataLoader creates a request of type bde through RequestFactory and answers it with a ServiceAnswer of bgj. On success it clears isLoading, keeps the data in loadedData and passes its wfk member to mz.itl. IsReady returns loadedData.wfj. None of those names say anything: wfk is evidently some configuration that gets handed to a startup-state holder, and wfj is the ready flag. I want to give each a meaningful name: the data type, the request type, the config member, the ready member, and the static class with its setter. I'm only renaming, not restructuring. The answer callbacks, the isLoading handling and the failure branch keep the same logic.

Renaming the mz class touches every caller. PlayerSpawner calls mz.irm(), so it has to use the new class name. I'm keeping irm as it is for now because I'm not yet sure what it does. The neighbouring startup sequence is getting the same treatment, and any other references to these types still need a look so everything compiles. The IsReady doc comment names the data type, so its wording must follow the rename. What it says about the default value before the answer arrives is a separate matter from this rename. To test this, I'd check that the project builds, that a success answer makes IsReady report the data's ready flag, and that the config reaches the startup state unchanged.